The test suite repeats its Mono file-dialog plumbing. PrintTests carries a private routine that waits for Mono's DialogForm and answers it, and it also reaches into FileDialog's private fields inline to type a file name and press Save. FluidTests has its own copy of that save step, and UseFaultTests hand-rolls a timer to answer an Open dialog. I want one shared way to answer a Mono file dialog that every test uses, so a fix to the dialog handling only has to be made once.

In PrintTests, the private Answering sub starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer and passes that form to the answer callback, while Act runs the click that opens the dialog. The schematic-save test then uses reflection on FileDialog's private fields. It sets the text of "fileNameComboBox" to the picture path and clicks "openSaveButton". FluidTests has a private SaveAs doing the same reflection, but it is typed to SaveFileDialog. UseFaultTests instead polls until the open/save button becomes visible.

I'm moving Answering and SaveAs into the shared TestSupport module as Friend members. I'm widening SaveAs to take any FileDialog, because the fields live on FileDialog and the same step then works for OpenFileDialog1 as well. In this file I drop the private Answering and replace the inline Field lambda with a single call to SaveAs(Schematic.SaveFileDialog1, Picture). The answer callback ignores the Dialog argument it is given, because the fields belong to the FileDialog component rather than to the form. Behaviour should stay the same: the test still deletes the old picture first, saves through the button, and then checks the colours in the bitmap. The tests should keep passing unchanged, which shows the shared helpers match what the local copies did.